In the Auto Lázaro halo's per-frame check, the flag is called `near`, but it also folds in the actor being alive, sharing the local player's zone and the status still running. That makes the name misleading. Rename it so the code says what it actually means, with no change in behaviour.

Right now the halo update computes one boolean from five conditions. The local player has to exist. The actor must not be Down. Both must be in the same zone. statuses.autoLazarus has to be later than Rules.Now. Finally the distance has to be under 75 units. The result drives halo.enabled and glow.enabled and the early return. Only the last condition is about being near, so anyone reading `near` could assume the flag is only a range test. They might then add a separate alive or status check somewhere else. The value really answers whether the halo should be shown, so `visible` is the honest name. I considered splitting out a separate distance flag, but that adds a variable for no gain.

This is a pure rename. The expression, the 75f threshold and the bob and height offsets all stay the same. Nearby files are getting similar naming cleanups, such as age and player in the beam effect, so this fits that effort. No new test is needed. If any check exists, it should confirm the halo still turns on and off under the same conditions.